Looking up a macro by a document id that is not in the store currently hands back a null in place of a task, so anyone who awaits the result crashes instead of getting "no macro". Restoring elements also breaks when the saved connector list is missing. Both cases should degrade gracefully.

The macro lookup checks `_dictionary.TryGetValue(documentUId, ...)` and, on a miss, returns `null!`. Because the method returns a task, that hands callers a null Task rather than a task whose result is null. Anyone awaiting it gets a NullReferenceException instead of the "not found" answer the nullable `Macro?` promises. The `!` only silences the compiler. I'll return `Task.FromResult<Macro?>(null)` so the miss path awaits like the hit path. The hit path still throws InvalidOperationException when the stored model isn't a MacroStoreModel, and I'm leaving that as it is.

In the element-restoring code, `connectorStoreModels` can probably be null for stored models saved without connectors. It flows straight into `RestoreConnectionsBetweenElements`. Substituting an empty BaseConnectorStoreModel array there is simpler than guarding inside the callee, and it keeps that method's contract non-null. Tests should await a lookup for an unknown id and expect null, and should restore a model lacking connectors without throwing.